After a person confirms two invoices with their line items, the table evidence key the store computes for the document type does not match the key that the table examples read back give. Confirmed tables whose original files are still on disk get skipped, and their row truth is not serialized the same way. Both keys should agree, so the store treats the confirmed tables as the same evidence.

Right now an entry is folded into the key only when every one of its original paths is recorded in `exists` as absent. A path missing from the map, or recorded as present, makes the loop skip the entry. That is backwards for confirmed documents whose files are still on disk, and it also depends on whoever filled `exists` having seen every path. I want the reverse: key an entry only when all its originals are still there. When a path is not in the map yet, I ask the file system once with File.Exists and store the answer in `exists`, so later types sharing the path reuse it. Entries with no paths still pass.

The second difference is the cached truth string. I build it with JsonSerializer using `_json`, which probably differs from how the examples side builds it. I route it through TableTruthJson instead, with a null Description turned into "", which I expect matches the examples side. The test should confirm two tables through the engine and assert that the examples key reports 2 examples and equals TableEvidenceKey.